The Unity client's hand-written protobuf serializers do not build against the ProtoBuf library the client actually ships with. Every writer that emits a varint field header names the wire type in a way that library does not recognise, so the generated serializer classes for enums, error codes, ranking data and tool messages stop compilation. We need these serializers to compile against the current library without changing a single byte on the wire. The server and existing saved payloads expect exactly the same encoding as today, so field numbers, wire types and values must be unchanged.

Each enum writer here starts by emitting its own field header, always field 1, through ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint. It then walks the members in an if/else chain, writing the member's numeric value with WriteInt32 and falling through to ThrowEnumException for anything it does not match. The same header call with WireType.Varint also appears in the other serializer files. Those cover the RegionEnemy, RewardDaily, Shop and Stance enums, the PackageReward error code, the Rank, Rate, Total, BeginSeason and EndSeason fields, MyRank, and the tool messages such as SetMagicBeer and SetRudder.

The build failure comes from the member name. The ProtoBuf assembly this client compiles against most likely exposes wire type 0 as WireType.Variant and has no Varint member. Every reference to WireType.Varint therefore fails to resolve. Nothing about the encoding logic is wrong. Only the identifier is.

I could bring in a library that defines Varint, or add a local constant or alias and point every call site at it. Swapping the library is a much larger change than this calls for and could shift other behaviour the serializers depend on. An alias would add an extra name on top of a type the library already defines well. Using the library's own spelling, WireType.Variant, at each call site is the smallest change. It keeps the calls identical in form to everything else that talks to ProtoWriter. Both names stand for wire type 0, so the header byte stays the same: for field 1 it is (1 << 3) | 0 = 0x08, as the comments already state, and fields 2 through 5 keep their own headers. I will leave the prose comments that say "wire type Varint" alone. They describe the protobuf concept rather than the C# identifier, and they stay accurate.

The change has to be complete, or the build still fails somewhere else. Enum writers are not the only callers. Plain Int32 and Int64 fields write varint headers too, for example the always-written MyRank at field 2 and the conditional Total, BeginSeason and EndSeason at fields 3 to 5. I will search the whole client for WireType.Varint rather than trusting the files I already know about. That includes any readers or skip logic that compare against the wire type by name, which still need a look. The header calls are the only thing that changes. The if/else chains, the switch in the PackageReward writer and the WriteInt32/WriteInt64 calls stay as they are.

The edge cases are the ones the comments already describe, and they must behave exactly as before. A negative int32 such as Rank, Rate or Honor is sign-extended and takes ten bytes. A value of 300 takes two bytes, 0xAC 0x02. Zero-valued fields that are written unconditionally still cost two bytes, for example header 0x10 followed by 0x00 for MyRank. An unmatched enum member still ends in ThrowEnumException. None of this depends on the identifier, but it is where a mistaken substitution would show up.

A test should first confirm that the project compiles. It should then pin down the bytes. Serializing a small enum value such as Grade.Type.COMMON should produce 0x08 followed by the member's own number. SetMagicBeer with a known value should match a fixed byte sequence. A ranking message with Rank set to 300 should contain 08 AC 02. Each of these should round-trip through the matching reader. Comparing against fixed expected bytes, rather than only round-tripping, is what shows the wire format has not moved.